Item scripts that give a fractional time such as 0.5 fail on machines with a comma-decimal locale such as Russian. They also fail when a line break and spaces sit before the closing semicolon. The used item then logs an error and does nothing. Scripts should behave the same under any system locale and tolerate that formatting. Food, drink and healing items depend on them.

Today ScriptExecutor parses script numbers with plain float.Parse. That covers Reset's timeToFinish and the value and update-time arguments of AddCalories, ConsumeCalories, Gidrate, Degidrate and Heal. Under ru-RU, "0.5" is not read as one half, so fractional times break. I'll pass CultureInfo.InvariantCulture at every such parse and not switch the thread culture globally, because the script text is written with dots no matter what the player's locale is. ApplyDamage and any other commands that parse probably need the same treatment, which I still need to check.

The second failure comes from the parser. In the Time stage it only stored `time` when the character was the last one on the line. A time followed by anything else on that line is therefore lost. I'll assign `time` after every appended character so it always holds what has been read so far. The compile loop also skips only lines that are truly empty. A whitespace-only line before the lone semicolon should be skipped too, so I'll test the trimmed line instead.

The test sets the culture to ru-RU and compiles "time=0.5" with a newline before the ";". It runs AddCalories for 100 calories and checks that there is no error log and that hunger lands in the expected range. It restores the original culture in a finally block.